Report classes record the first row of each page under different controller members: PageStartIndex, PageIndex, Page, Pages, Item and NewBlockPage. That makes paging code hard to read and easy to break. Every report, this pay-dates one included, should use one shared name.

This report's page-break code does three things each time it starts a page. It bumps PageNumber and TotalPages, stores PrintIndex in go_RpController.PageStartIndex at slot TotalPages, and then draws the heading. It does this in two places: the "No Payroll Data" branch and the mid-page overflow branch. Other reports write the same value into members named PageIndex, Page, Pages, Item or NewBlockPage. Several of them later compare PrintIndex against that slot at ToPage to stop printing. Every one of these names means "the first index on page n".

I'm settling on FirstIndex because it says what the slot holds. Both sites here switch to it, and so do the other reports that record or read page starts. Unlike some reports, this one does not wrap the recording in a MeasurePages check, and I'm leaving that as it is. The controller's member declarations also need a look so that FirstIndex exists and the old names go. A test should show that page ranges still start and stop on the same rows as before.